Detail content view models can't do several things subclasses need. They cannot add their own validation errors beside the model's. They cannot widen what counts as having errors. They don't know when the detail becomes read-only, and nothing cleans them up when the detail closes for good. As a result, event subscriptions and error lists linger on closed details, and screens cannot react to read-only mode.

Today DetailContentViewModel exposes HasErrors as a plain non-virtual pass-through to Model.HasErrors. ValidationErrors is filled only from the model's errors, filtered so duplicates aren't added. The class subscribes to Model.ErrorsChanged and Model.PropertyChanged, but no content-level teardown ever unsubscribes those handlers. I want subclasses to own part of the validation state. So I'm making HasErrors virtual and adding protected AddValidationError, which keeps the same no-duplicate rule, and RemoveValidationError. I'm adding an IsReadonly flag with a private setter that goes through SetProperty so bindings update. GoToReadonlyMode is virtual so screens can lock extra controls. DestroyContent unhooks both model events, clears the errors, then calls the existing Destroy().

Whatever shows the read-only detail and closes it still needs to call these methods. That caller probably lives in the detail/readonly view model and needs checking. A test should pin down several things. Adding the same error twice leaves a single entry. Model changes after DestroyContent no longer touch ValidationErrors. GoToReadonlyMode raises a property change for IsReadonly.